The Medición model is hard to maintain because its private backing fields and its property-changed event have meaningless names, such as wFah2fHwO8, N79sppUiGE or MhOsntLp0q. Anyone reading a setter has to work out which field holds the type comment, the phase, the design option, the registry unit or the partial measurement. Several files in the class also import namespaces that nothing uses. I want these members to have names that say what they hold and the dead imports gone, with no change at all to behaviour, undo entries, notifications or saved data.

Most property setters in this part of Medición follow the same pattern. It compares against a backing field, records an undo entry through Documento.DeshacerRehacer.PropiedadModificada, writes the field, sets Documento.SeHaModificado, notifies the view, and raises the object-modified event with the old and new values. The logic is fine. The problem is that the fields are called N79sppUiGE, S3Us7kQKGu, PWgsqjXjeB, MhZsE9OyPb, cm1sdV0EhM and MhOsntLp0q, the value-certificate list is UBtsPQONws, and the event is wFah2fHwO8. Nothing ties them to their properties except reading each getter. That makes mistakes easy, for example formatting the wrong old value into the undo text.

I'll rename each field after its property: comentarioEjemplar, comentarioTipo, fase, opciónDeDiseño, unidadRegistral, mediciónParcial and listaDeValoresCertificados. The event becomes EventoDePropiedadModificada. On Medición, the certified-value event becomes EventoDeValorCertificadoCambiado. The camelCase-field and PascalCase-property convention already shows up in how the properties are named, so I'm following it rather than inventing a prefix scheme. I'm keeping the renames mechanical so that the operations and their order stay the same. The undo entry is still recorded before the write, and the old value still goes into the string.Format for Fase, OpciónDeDiseño and UnidadRegistral while the field holds it. For now I'm leaving the certification caches LicsTsygCT, geTsbxA8lT and RrksgyKNXL alone. Their refresh logic deserves its own careful pass.

Medición is partial, so the field declarations live in other files, and every one of them has to move in the same step or the build breaks. The constructors and the clone initializer also assign these fields directly, along with descomposiciónAsociada, desbloqueado, tipoDeMedición, notas, multiplicador, cotaDeNivel, modeloBim, congelada and generadaManualmente. Descomposición's conceptoHijo gets the same treatment. With the names readable, the usings for Auxiliares, Mementos.Base and the IMemento alias turn out to be unused here. I'll drop them, along with unused imports in the sibling files, and the compiler will tell me if one is still needed.

One edge case matters a lot. In the constructor that takes expresión and unidades, the new field names match the parameter names exactly. Without this., the assignments write each parameter back to itself, and the fields silently keep their defaults. The same shadowing risk exists anywhere a renamed field matches a local or parameter, so I have to look at each such assignment rather than trust a clean build. The compiler may only warn about it.

Serialization also needs a look. If any of these fields carry DataMember or JsonProperty attributes without an explicit Name, the persisted key changes with the field name, and older documents would load with empty comments, phases and partial measurements. I probably need explicit names on those attributes to keep the stored keys. Reflection that looks up fields by string, including the undo mementos that capture values through the property lambdas, needs checking as well.

Tests should pin down observable behaviour. Setting ComentarioDeTipo, Fase, OpciónDeDiseño or UnidadRegistral on an unlocked parent should raise the event with the right name, type, old value and new value, and on a locked parent nothing should happen. Undo should restore the previous value. The expresión/unidades constructor must actually store both values. A clone should carry every copied field. Recalculating an invalid expression should leave MediciónParcial null and still notify listeners. Finally, a document saved before the rename should round-trip through loading with all these values intact.